In the mailbox resource dialog, the local variable holding the mailbox dialog is named mailBox_Dlg. It copies the type name with an underscore and does not match the camelCase locals used elsewhere. Rename it to a clear camelCase name so the close handlers read consistently with the other UI dialogs.

In OnClick_Close, MailBox_Resource_Dlg closes itself and then looks up the mailbox dialog with UIMgr.Instance.Get<MailBox_Dlg>(G_ID.MAILBOX_DLG). If the lookup finds it, the handler calls Refresh_Page on it. The second handler, the one that can call BookMarkManager's WorldMapMove, also closes itself, looks up the same dialog and closes it when it is non-null. In both places the local is called mailBox_Dlg, which is just the type name with its casing changed. The same cleanup is happening across other dialogs, for example texture2D becoming pubBgTexture and subGeneral_Select_Dlg becoming subGeneralSelectDlg, so this file should follow the same convention.

I'll rename the local to mailBoxDlg in both methods. Each use is a local inside its own method, so nothing outside them is affected, and the null checks and call order stay exactly as they are. This is a pure rename with no change in behaviour. The only thing to confirm is that the project still compiles and that both close paths still refresh or close the mailbox dialog as before.